In schedule_PushToNoteForm, the local that holds the train's traction code ("E", "ET" or "D") carries a misspelled name, Electrict, which also misdescribes it, since "D" is diesel. Give it an accurate name so the note-building code reads clearly. Behaviour must stay the same.

The method builds the note text from Train_Type and Train_ID. It then adds a traction code. It asks simulation.consistList.ConsistPhysics(item.TrainModel) whether the consist NeedsCatenary. If so, it picks "E" when HasFrontPantoOnly and "ET" otherwise. If not, it picks "D". The variable holding that choice is called Electrict, which is misspelled. It is also wrong for the diesel case. I'll rename it to traction, which covers all three values. This fits the other spelling and naming fixes being made across the project, such as AddFlankSwitch, callingOut and wrongLineWorkingIsActive.

The variable is a local that only lives in this method, so nothing outside it refers to the name. No callers or serialized data need to change. Each branch still assigns exactly one value before the append. The output string stays exactly the same for every consist, including the FAC suffix that follows. A test would confirm that the note text is unchanged for electric, front-panto-only and diesel consists.